Perks whose maxPerkLevel is 0 are meant to have no level cap, but right now applying any level to them leaves them stuck at level 0, so they never take effect. Such perks should accept whatever level is passed in, while perks with a positive maximum stay capped at that maximum.

In GenericPerk.Apply the incoming level goes straight through Mathf.Min(level, maxPerkLevel). With maxPerkLevel at 0, that always gives 0 for any positive level. Since currentLevel probably begins at 0, the early return on level == currentLevel then fires, so the perk stays at zero no matter what. The existing comment already says so. The fix is to clamp only when maxPerkLevel is greater than 0 and otherwise pass level through unchanged. I'm not going to use a sentinel such as int.MaxValue, because 0 already means "unlimited" for anyone setting this up in the inspector. A negative maxPerkLevel also skips the clamp under this rule, which seems acceptable.

The no-op guard and the subclasses' delta (level minus currentLevel) still hold, since they only see the level after it has been clamped. The other files still need a look for any place that also assumes maxPerkLevel is a hard cap. Tests should check three things: with maxPerkLevel 0, Apply at level 3 reaches level 3; with maxPerkLevel 2, Apply at level 5 stops at 2; and applying the same level twice changes nothing.